The invoice lookups in the data-access layer are not dependable when they filter by invoice type. Every query that binds `@InvoiceType` hands the provider a bare `char`. The provider probably does not map that type the way the nearby comment assumes, so these calls can fail or compare wrongly against the `InvoiceType` text column. I want every invoice query, with or without cart bank accounts, start dates or a user filter, to pass the invoice type as a one-character text value. Invoices should then come back filtered by type, and the comment should describe what really happens.

Each query method in this data-access class clears its command's parameters and adds `@CustomerId`, `@UserId`, `@BankAccountIdForCart` and sometimes `@StartDate` as needed. Every one of them also adds `@InvoiceType` by passing the `_InvoiceType` field straight to `AddWithValue`. That field is a `char`. There is a comment above the first call that says ADO.NET binds a char passed this way as a one-character string, so it compares against `InvoiceType` as text. Everything else copies that assumption without comment.

I don't trust that assumption. As far as I know, the SQL Server client infers a parameter's type from the CLR type of the value, and `System.Char` is probably not in its mapping table. So the conversion to a string that the comment describes most likely never happens inside the provider. The call probably fails when the command runs, or at least it isn't guaranteed to produce the text comparison the SQL expects. Either way, the filter on `InvoiceType` hangs on something the provider doesn't promise.

I'll do the conversion myself and pass `_InvoiceType.ToString()` at each site. A `string` maps cleanly to a text parameter, and that gives the one-character text comparison the comment was counting on. I did think about replacing `AddWithValue` with an explicit `Add` that names `SqlDbType.Char` and a size of 1. That would pin the type more tightly, but every other parameter in this class goes through `AddWithValue`. Changing one parameter's style across a dozen methods adds churn without fixing anything the string conversion doesn't already fix. The string will probably be inferred as `NVarChar`. If the column is `char` or `varchar`, SQL Server converts implicitly, and that's fine for equality on a single character. Whether it hurts index use on that column still needs a look, but it shouldn't change which rows match.

The change has to reach every place `@InvoiceType` is bound, or the bug survives in whichever query I miss. That covers the methods that build `command` inside a using block and the ones that reuse `theCommand` for a count query and then a data query. Those paired methods bind the parameter twice, once per query, so both bindings need the fix. I'll search the class for `"@InvoiceType"` so no site is left on the raw char. Then I'll rewrite the comment so it says the conversion is done explicitly, because the current wording credits the provider with behaviour it probably doesn't have. The nearby comment about keeping the `@StartDate` checks in step doesn't change, and the `_MiladiFromDate` conditions stay as they are.

On edge cases, `ToString()` on a char always gives a string of length one, even when the field still holds its default `'\0'`. In that case the query would bind a single NUL character and match no rows instead of throwing. That's a separate question about whether callers always set the type, and I'm not changing it here. Since `char` is a value type, no null check is needed.

A test should build each command the way these methods do. It should check that the `@InvoiceType` parameter's `Value` is a `string` of length one equal to the chosen type character, and that the inferred `SqlDbType` is a text type. Against a test database, it should run at least one count query and one data query for a given invoice type. Those should finish without an exception and return only rows whose `InvoiceType` matches that character.